The piece-selection and promotion code in the Pieces class is full of redundant casts: GameObject values are cast to UnityEngine.Object just to read or set their name or to use them in a truth test, and a menu element is cast to Behaviour just to set enabled. These casts make the click handling and the promotion path hard to read and review, and they hide what is actually being checked. I want the casts gone so the code reads naturally, with no change in behaviour: the same names are read and written, and the same destroyed-object checks and check-indicator updates happen.

Right now ClickedBoardOrPiece logs the selected object's name, parses square names such as "SquareC3" into cx and cz, and looks pieces up by name. Every one of these reads goes through ((UnityEngine.Object)selectedGO).name or ((UnityEngine.Object)selectedPiece).name. The "is anything selected" test is written as !((UnityEngine.Object)selectedPiece). Further down, in the promotion code, the promoted piece's go gets its name from goBeforePromotion through the same kind of cast. MenuInGameCheck is cast to Behaviour before enabled is set from Pieces.InCheck().

None of these casts does any work. GameObject inherits from UnityEngine.Object, so name and the implicit bool operator are available on it directly. Dropping the cast leaves both the overload and the member the compiler picks unchanged. The one thing I have to be careful about is the truth test. The comment there says it relies on Unity's object truth test, so that a destroyed object counts as no selection. !selectedPiece on a GameObject still calls UnityEngine.Object's implicit bool conversion, so that meaning holds and the comment stays accurate. What I must not do is rewrite it as selectedPiece == null or use the ?. operator. Those look tempting as a "modern" cleanup, but ?. skips Unity's destroyed-object check completely. That would change behaviour, so I keep the plain negation.

For MenuInGameCheck I need to confirm its declared type on Menu. If it is declared as a component type deriving from Behaviour, then .enabled resolves to the same property and the cast can go. If it turns out to be typed as something without enabled, removing the cast won't compile. The compiler will tell me either way. The same reasoning applies to selectedGO and selectedPiece: I should confirm they are declared as GameObject, or some other UnityEngine.Object type, and not as object. If they were plain object, the casts would be doing real conversions, not just adding noise. Their use with .name and with Board.BoardMain.pieces[piece].go suggests GameObject, but I'll check the parameter list.

I'm leaving everything else alone. That covers the name parsing arithmetic (subtracting 65 and 48, then the +1 and the boardLength flip), the GOLookup cast to GameObject (a real downcast from a hashtable lookup), and the control flow. This is purely a readability change within this one file.

For testing, behaviour should be identical. Useful checks are: clicking a square with nothing selected, clicking a square while a piece is selected, clicking a piece to attack, and the promotion path. After promotion, the new piece's name should match the pre-promotion name, and the in-check indicator should follow InCheck(). It is also worth pinning down the case where the selected piece was destroyed. It should still be treated as no selection and return early, exactly as before.